The rule display model still refers to enum members by old upper-case names such as DYNAMIC_PARAMETER_RULES, NUMBER_OF_HITS, DOUBLE_TYPE and TO_INCHES. Other parts of the solution refer to the same enums by different names, so the project no longer agrees with itself and does not build cleanly. I want every use of the rule, parameter, data-type and conversion enums to follow one naming convention. Behaviour must stay exactly the same: the same rule records are built, the same labels appear, and millimetre/inch conversion still happens for the same parameters.

Right now CreateDisplayRecord only builds a DisplayRuleDataRecord when the rule type is RuleTypeEnum.DYNAMIC_PARAMETER_RULES. For each item it switches on ParameterType and adds a localized label to the list for seven parameter kinds: hits, max diameter, hits per level, scan speed, point density, acceleration and length. The two conversion methods each change ReferenceParameter and TargetParameter between millimetres and inches, but only when the side's type is DOUBLE_TYPE and its conversion type is TO_INCHES. None of that logic is wrong. What is wrong is the names it uses.

The cause is that the enums are being brought onto one PascalCase naming scheme across the solution, and the call sites disagree with one another. In other places the same members were already spelled differently, for example ParameterRuleTypeEnum.Hits or ParameterTypeEnum.Void_Detection, while this file uses NUMBER_OF_HITS. Now that each enum has a single set of members, this file has to use ReferenceComparison, NumberOfHits, MaxDiameterValue, NumberOfHitsPerLevel, ScanSpeed, PointDensity, Acceleration, Length, ParameterDataType.Double and ParameterRuleConversionType.MMtoInches.

I am only renaming here. I could add aliases or keep the old members marked obsolete so callers move over gradually, but that keeps two spellings for the same value, and two spellings is the problem I am fixing. Matching each old name to its new one is almost always obvious. Two need care. MAX_DIAMETER becomes MaxDiameterValue, not MaxDiameter. HITS_PER_LEVEL becomes NumberOfHitsPerLevel. I also need to confirm that TO_INCHES really maps to MMtoInches. That member means the stored value is in millimetres and is shown in inches, and both conversion directions depend on it.

Edge cases stay as they are. The switch still has no default, so a parameter kind outside the seven adds no label, as before. The convert-to-inches and convert-to-mm paths test the same pair of conditions, so a round trip stays symmetric. Items whose conversion type is something else, such as the None used in the default rule data elsewhere, are left alone.

Other things need a look. I need to find every remaining reference to the old member names in projects I have not opened yet. I also need to check how these enums are persisted. The EnumStrings map keeps the original file keys such as "VOID_DETECTION" even though the enum member is now VoidDetect, so files read by key are fine. If any rule data is stored by enum name through plain ToString or Enum.Parse, or by underlying numeric value, and the members were reordered or renumbered when they were renamed, saved files could load wrongly. That needs checking before I consider this done.

A test should build a RuleDataRecord under ReferenceComparison with items of each of the seven parameter kinds, then assert that the list receives the matching resource strings in order. Another test should give a Double item with MMtoInches a known millimetre value and check the inch result. It should then convert back and get the original value, while a non-Double or non-converting item stays unchanged. A round-trip test on the string-key maps would show that the file keys are still the old ones.